Clicking Export, either the big Export button on the ribbon or Export in the File menu, immediately sends the measurement list and its summaries to the external system (qsExport). Those buttons also open the menus holding All and Visible (and, on the ribbon, PDF and Summary), so anyone who just wants one of those options triggers an unwanted handoff first. Export should only open its menu. Sending to the outside system should be its own deliberate choice, labelled "External System", in both Export menus, and it should produce the same output from either one.

Today the form's designer code attaches buttonRibbonExport_Click to the Click event of two parent items: buttonRibbonExport on the ribbon and buttonItemFileExport in the File menu. Both parents also carry sub-items. The ribbon one holds buttonItemExportAll, buttonItemExportVisible, buttonItemExportPDF and buttonExportSummary. The File one holds buttonItemFileExportAll and buttonItemFileExportVisible. So one click does two things: it opens the popup and runs the external handoff. The user cannot reach any sub-option without also exporting to the outside system.

The handler itself is fine. It gathers the measurements and summaries and hands them to qsExport. The fault is only in where it is wired. I could make the handler inspect its sender and skip the work when a popup is opening, but that ties the logic to menu timing, which is fragile, and it would still leave no visible, explicit way to do the handoff. It is cleaner to treat the parents purely as menu openers. I will drop their Click subscriptions and add a leaf item labelled "External System" to each menu: buttonItemExportSystem on the ribbon and buttonItemFileExportSystem in the File menu. Each is appended last in its parent's SubItems, with BeginGroup set so a separator splits it from the file-format options, and both subscribe to the existing buttonRibbonExport_Click. Reusing one handler means the two entry points cannot drift apart.

Because this is designer code, each new item needs three things: a construction line next to its siblings, a property block setting Name, Text, BeginGroup and Click, and a private field declaration. The Name strings matter because the tests find buttons by name. The handler keeps its name, buttonRibbonExport_Click, even though the ribbon button no longer calls it. Renaming it would touch more code for little benefit. I will update its summary comment to say the handoff now comes from External System in either Export menu.

One edge case concerns the ribbon's ImagePosition and the other settings on buttonRibbonExport. They stay as they are, so the button still looks the same. Only its click no longer does anything beyond opening the popup. The existing All, Visible, PDF and Summary items keep their handlers and their order. The new item only goes after them.

The existing test presses buttonRibbonExport and then reads the .export.txt file written next to the PDF. That now has to change. Pressing Export should leave no export file behind. After that, the open menu has to be dismissed before anything else is pressed, so the test helper needs a way to close menus the way a click elsewhere in the program would. I expect to invoke ToolStripManager's app-clicked notification and pump events, but that still needs checking under Mono.

Next the test presses buttonItemExportSystem. It checks that the file starts with the All list and contains the quoted Walls summary row. Then it deletes the file, presses buttonItemFileExportSystem, and asserts that the new file matches the first output exactly. That pins down three things: the parent no longer exports, both menu entries trigger the handoff, and they produce identical output.